When a program launched from the lobby fails to start, nothing is shown. The executable may be missing or the path may be wrong, and the user just sees nothing happen. The failure should be reported to the user as an error dialog with the reason. Separately, opening the about page should not leave an undisposed process handle behind.

Execute builds a ProcessStartInfo and calls process.Start() inside a Task.Factory-style background task. If Start throws, for example because the file does not exist, the exception stays inside the task and nobody observes it. The launch silently does nothing. I want to catch the exception around Start and show its message through DialogManager.Error with NativeDialogButtons.Accept. The catch runs on a pool thread, and the dialog is a window, so I marshal it to the UI thread with Application.Current.Dispatcher.Invoke. I am not moving the whole start onto the UI thread, because that would lose the fire-and-forget behaviour the summary promises. I also update the summary so it says failures are shown.

In the Asha launcher, Process.Start("explorer", …) returns a Process that is never disposed. I dispose it with a null-conditional, because Start can return null. A test should confirm that a nonexistent file produces one error dialog and does not crash.